SDO return-code checks in the firmware-update flow compare raw numbers against 0, sometimes via casts. The checks should be stated in terms of the library's success code, so readers can see what "success" means. The behaviour must stay exactly as it is.

In the update routine there are two checks against a bare zero. The 0x1F57 polling loop treats any nonzero CANopen_define.sdo_read_return_value as a failed read. It increments declareBuffer and aborts after more than five failures. The domain-write retry check casts sdo_domain_write_return_value to UInt32 and compares it with 0, alongside the under-9-second duration test. The SDO layer already compares kod against error_codes.CO_OK in some places, so comparing with the named constant is the consistent choice. It also drops the cast that hides the enum type. I assume CO_OK is the zero member, so behaviour is unchanged, but that assumption needs a check.

The same cast-to-int-and-compare-with-0 pattern also appears in the SDO read path, domain write and communication setup, so those should be converted together. So should the "0x000A" string check, which should become DataTypes.octet_string. Whether sdo_read_return_value is typed as error_codes still needs a look, or the comparison may not compile. A test should confirm that a CO_OK result resets the failure counter, and that a non-OK domain write still triggers the single retry.